When the sync client receives a frame from the server that fails session decryption, a request that is waiting on the connection fails without the real reason. The caller sees the connection go away, but the authentication failure ("session AEAD authentication failed.") does not reach it. Other bad frames in the receive loop already hand their cause to waiting requests through the closed channel. A frame that does not decrypt should do the same, so callers and logs can tell a tampered or corrupted frame from a plain disconnect. A test should cover this.

In the receive loop of SyncClient, a CryptographicException from opening a session frame is caught. The handler calls Abort() first, then calls TryComplete on _incoming.Writer with a SyncException("PROTO", "session AEAD authentication failed."), and returns. TryComplete only takes effect for the first caller. So if Abort() already completes the channel, probably with its own connection-aborted error, the PROTO exception is silently dropped. The waiting request then reads the wrong cause. The loop's other bad-frame paths probably complete the channel before tearing down, which is why they already report correctly.

The fix is to swap the two calls: complete the channel with the authentication failure, then abort. I would rather not change Abort() to skip completing the channel. Other callers probably rely on it to release waiters on a real disconnect. Ordering the calls here matches the other bad-frame paths and touches nothing else. After the swap, Abort()'s own completion attempt becomes a no-op, and the socket is still torn down as before.

To test this I need a frame that really fails authentication once the session is already up, so the handshake is not disturbed. I plan to wrap a real ClientWebSocket in a small WebSocket subclass. It forwards every member and flips the last byte of the next complete message, once a flag is set. Only the Memory-based ReceiveAsync does the flipping, on the guess that the client reads through that overload. The flip waits for EndOfMessage and a non-zero count, so it lands inside the ciphertext or tag of a whole frame. The wrapped socket has to request the "melrera.v1" subprotocol itself, because it connects before the client does. This means the test helper SyncServer.OpenAsync needs an optional WebSocket parameter. When one is given, it hands the socket to SyncClient.ConnectAsync's socket-taking form instead of the URI form. The token and keys are built the same way in both cases.

The test registers a user, unlocks, and opens a client over the wrapped socket. It sets the flag, then issues a PullAsync for a random vault cursor, which makes the server send a reply that arrives corrupted. It asserts that the pull throws SyncException. It also asserts that the message two InnerException levels down is exactly "session AEAD authentication failed.". That depth matches how the cause is probably passed on through the closed channel for the other bad frames too.